Awarding a treasure prize with the star-spew effect can throw a null reference when the prize has no view assigned or the experience manager has no star target. The prize should still be granted, with the effect positioned sensibly, and the callback should still fire instead of the award aborting.

When `_spewGift` is set, the call to `ExpManager.instance.AddFakeExperienceWithSpewingStars` computes a depth offset as `_view.transform.position.z - ExpManager.instance._starT.position.z`. The existing comment already admits this reads `_view` and `_starT` without the null checks used just above. If either is missing, the exception probably prevents the experience from being added and `onPrizeGiveCb` from running. The local `transf` is already passed to the same call, and judging by the existing comment the lines above null-check `_view` where this call does not. `pos` appears to hold the manager-side position.

I compute the z offset from `transf.position.z` instead of `_view`. When `_starT` is null I subtract `pos.z`, otherwise `_starT.position.z`. This mirrors the guarded fallbacks above rather than adding an early return, which would skip the reward. A test should award a spew gift with `_view` unset and with `_starT` null, and confirm that no exception is thrown and the callback is invoked.